The Zuzahlungsrechner event tests each keep their own list of answered dialogs and dispose them by hand just before frmZuz closes. This works around Mono's finalizer failing on an undisposed dialog whose owner is gone. The bookkeeping clutters every dialog answer, and any new answer that forgets to register its dialog risks the crash coming back. The test classes should no longer need to track or dispose dialogs themselves. Tests should read only as the user's actions, and the suite should still run cleanly under Mono.

Today EventTests holds a read-only `Dialoge` list of forms. The `Answer` handlers for frmEhepartner, frmAnlegen and the "Neues Jahr anlegen" prompt in `NeuesJahr` each add the form they receive. The frmZuz handler inside `Starte` runs the test action, then disposes every collected dialog, then calls `f.Close()`. The comment there explains why: Mono's finalizer of an undisposed dialog fails once its owner is gone. The approach is fragile. It only covers dialogs someone remembered to add; the "Klicken Sie jetzt auf die Schaltfläche" message answered with `DialogResult.OK` is not in the list at all. It is also a per-class workaround, and the MediDatEr test classes (BlutdruckTests, ZuckerTests, LaborTests) don't carry anything like it.

I want to drop the field, every `Dialoge.Add(f)` call, and the dispose loop with its comment, so the handlers just type, click and close. I could instead turn the list into a small shared helper. That would still leave each test responsible for registering dialogs, which is the part that goes wrong. Dialog lifetime belongs with whatever opens and answers the dialogs, probably the shared `Answer`/`Run` helpers. Whether they already dispose answered dialogs, or must be changed alongside this, still needs a look before I rely on it.

A test run has to confirm this. The whole EventTests class should run under Mono, including the spouse tab, the frmAnlegen start, and the new-year prompt. There must be no finalizer failure after frmZuz closes and `start` takes over. The year-file checks must still pass unchanged.